The layer reader imports NAudio's wave namespace under the lowercase alias `naudio`. Because Visual Basic ignores case, that alias reads as the library's root namespace and seems to collide with it, yet it actually points one level down at NAudio.Wave. A type such as `naudio.SampleProviders.WdlResamplingSampleProvider` looks like it sits somewhere other than where it does. The alias should say plainly that it means the wave namespace and follow the PascalCase naming used elsewhere in the code. The reader must behave exactly as it does now.

Right now the file starts with `Imports naudio = NAudio.Wave`. Every NAudio type in the layer reader goes through that alias. This covers the `ISampleProvider` the class implements, the `WaveFormat` field and property, the `WaveStream` values in the `Streams` dictionary and in `OpeningFor`, the per-run `Voice`, the `ToSampleProvider` call through `WaveExtensionMethods`, and the `WdlResamplingSampleProvider` used when the source rate differs from `Project.Rate`. It all works. The trouble is that the alias is named after the library's root namespace but stands for something one level deeper.

VB identifiers are case-insensitive, so `naudio` and `NAudio` are the same name to the compiler. Inside this file the alias probably hides the root namespace name. A reader who sees `naudio.SampleProviders` will take it for `NAudio.SampleProviders`, when it really means `NAudio.Wave.SampleProviders`. The lowercase spelling also stands out among the file's PascalCase names, such as `Owner`, `ClipAt` and `Streams`.

I'll rename the alias to `Wave`. It names the namespace it stands for, it keeps every reference short, and it no longer reads as the library root. The code also points to another option: drop the alias, import `NAudio.Wave` directly, and write bare `WaveFormat`, `WaveStream` and `ISampleProvider`. I'd rather keep a qualifier. The class has its own `WaveFormat` property beside the `Format` field, so a bare `WaveFormat` in `New` and in the property's declared type would sit right next to the member of the same name and make those lines harder to read. Writing `Wave.WaveFormat.CreateIeeeFloatWaveFormat` avoids that ambiguity. Spelling out `NAudio.Wave.` everywhere would also work, but it adds noise to long lines like the resampler one.

The edge case to check is whether anything in scope is already called `Wave`. In the fields and members I know of, `Project`, `Format`, `Runs`, `Where`, `Place`, `Scratch`, `Streams`, `ClipAt`, `Voice` and `VoiceFor`, nothing is. I still need to look at the parts of `Run` and the rest of the class I haven't reread, and at the `FenreVel` namespace, for a member or type named `Wave`. A clash there would make the alias resolve to something else. `Wave.SampleProviders` and `Wave.WaveExtensionMethods` should resolve the same way the old alias did, because both live under `NAudio.Wave`.

Every use in the file has to switch together. That means the `Implements` clauses on the class, on `WaveFormat` and on `Read`, the field and local types, the return type of `OpeningFor`, and the two calls into NAudio in the voice setup. A leftover `naudio.` would stop compiling once the old alias is gone, and that is a useful check that nothing was missed. Other files in the project may import NAudio under their own aliases. It's worth a look at whether they use `Wave` too, so the naming matches across the codebase, but they don't need to change for this file to build. The notation and piano-roll types going in at the same time don't touch the layer reader.

Since this is only a rename, a test should pin down that behavior is identical. The reader should still report an IEEE float `WaveFormat` at the project's rate and channel count. It should still read silence for a missing source, still resample a source whose rate differs from the project's, and still return the same samples for a fixed multi-layer project as before. A clean build with no remaining reference to the old alias covers the rest.